At checkout, the cashier dialog refuses to finish when the phone entered belongs to no member and shows "会员不存在". A customer who isn't a member, or gives an unknown number, should simply pay without earning points. The dialog should never block payment over membership.

Today `FindMember` sets `dtMember` to null when Tel is blank and otherwise calls `GetMemberByTel`. `ValidateControlValue` calls `FindMember` and refuses with "会员不存在" whenever a lookup ran and returned no rows. So only a blank phone or one that matches a member gets through, and callers must handle two "no member" states: null, or an empty table. I will always run the lookup, treat an empty result as "no member" (name blank, score 0), and drop the override so the base validation decides. Then `dtMember` is never null here and downstream code has one case. I still need to confirm that `GetMemberByTel` returns an empty table rather than null for a blank or unknown phone. For a blank Tel, I must also check that it cannot match members stored with an empty phone, such as WeChat-only members.

This is part of relaxing phone rules more broadly. Members known only by WeChat should save, so `BD_Member` no longer passes a phone error message to its base. `BD_User` keeps the phone and password check inside its own `Action_Save`. The cashier test should enter an unmatched phone, confirm `Action_Yes` closes the dialog with `DialogResult.Yes`, and check that `dtMember` has no rows.